The coin counter in the top bar does not show the player's balance when a scene opens. It only changes after the balance changes while the scene is open. So after the menu loads, or after returning from a level where coins were spent or earned, the label is blank or out of date until the next purchase. The label should show the current balance as soon as each scene appears and keep following later changes.

As far as I can tell, the coin label is driven only by the store's CurrencyCountChanged event. The store object lives across scenes through DontDestroyOnLoad. When a scene loads, a fresh DisplayCash awakes and waits for an event, but none fires because the count did not change. The current test hides this. It builds the store, adds a disabled TopBar, activates it, and then calls SetCurrencyCount(750) by hand. The label is right only because of that explicit set.

I could make each DisplayCash read the count itself on enable. I would rather have the store announce its count once per scene load: it already owns the event, and every listener then gets it without duplicating logic. In Awake it subscribes to SceneManager.sceneLoaded and unsubscribes in OnDestroy, so a destroyed store does not leave a dangling handler. The handler null-checks the event, because a scene may have no listeners. By sceneLoaded the scene's objects are awake, so their subscriptions exist.

The test should register a menu scene that builds the store and a cash label. It then seeds PlayerPrefs "Currency" with 750, loads the menu and expects "750". Next it sets 834 while in the game scene, returns to the menu and expects "834". Finally it changes the count to 600 in place and expects "600", so live updates still work.